In the fEditRL edit form, the input check rejects any non-empty row whose third column is not a date or whose fourth column is not a number. It paints those cells orange-red with a tooltip and blocks the input. Entries that should be accepted are refused. The form should stop imposing these date and number checks on those two columns, while its other input checks keep working.

CheckInput first runs a nested loop over the grid, which stays as it is. It then walks DataGridView1.Rows again. For each row that IsEmpty does not report as empty, it tests Cells(2) with IsDate and Cells(3) with IsNumeric. On failure it colours the cell OrangeRed, sets a tooltip from the sMsg8/sMsg9 strings of fASCIIDataImportOption, and sets CheckInput to False. Otherwise it resets the cell to white and clears the tooltip. This second pass is what rejects the values that should go through. I am dropping that whole pass rather than loosening the tests, because the columns should not be held to date or number rules at all. The first loop stays as the only gate.

Because nothing paints these two cells any more, nothing needs to reset them either. I still need to check the code that saves or uses the grid values. If it converts Cells(2) or Cells(3) to a date or number, a free value could fail there instead. The resource strings are probably still used by the import form, so they stay. A test should confirm that a row with a non-date in the third column and a non-number in the fourth no longer makes CheckInput return False, and that failures caught by the first loop still do.